When DocumentScheduleSync puts an alert on a drawing that has no schedule layer, the alert gets no valid layer, because the sync code only looks up GalbeTorLayers.Schedule and never creates it. The alert should land on the schedule layer in every drawing, not only in drawings that already have it.

Today DocumentScheduleSync sets the alert's colour, then looks up GalbeTorLayers.Schedule in the layer table and assigns that ObjectId, assuming the layer is already there. The refresh-job test hides this: its drawing adds a LayerTableRecord with that name by hand, and its comment admits that nothing in the plug-in creates the layer. GalbeTorCommands already has EnsureLayer, which takes a name, plottable flag and lineweight, so I'll widen it from private to internal and call it in the sync just before the lookup. I'm using true and LineWeight.ByLineWeightDefault. Reusing it keeps one way of making layers, rather than a second inline version in the sync code.

In the test I'm dropping the manual layer setup so it starts from a drawing without the schedule layer. It still locks the reference's layer and checks the alert, so it now covers the real path. I still need to check that ScheduleSheet.InsertScheduleBlock doesn't quietly create the schedule layer itself. If it does, the test passes without ever hitting the missing-layer case.